Whenever the look-up list refreshes (new data or a filter change), the note the user is typing is lost, even when the same look-up stays selected. A half-written note for that look-up should survive the refresh, so people don't have to retype it.

Fill captures the selected id in keep, clears Views, rebuilds the list from Data through the Filter switch, and then sets Selected again. It picks the item with the same id, otherwise the first with cameras, otherwise the first. Because it assigns a freshly built ViewItem, Selected changes whenever the rebuilt list is not empty. My guess is that whatever reacts to a change of Selected also resets Note, which would explain the lost text. I still need to check that handler to confirm. Adding a suppress flag to the handler would also work, but that spreads the fix across two places.

The simpler route is to read Note into a local before clearing and write it back only when keep is not null and the new Selected has that same id. If the filter drops the item, or nothing was selected before, the note is whatever the selection change leaves, so text never carries over to a different look-up. When Data is null, Fill returns early before touching Selected. A test should cover two cases. First, after typing a note and refreshing with the same id still present, Note keeps its text. Second, after a refresh whose filter excludes that look-up, the typed text does not appear on the fallback selection.